When I hold an IfcCurtainWallType through its Ifc2x3 or Ifc4 view, the predefined type still comes back in the schema-neutral enum form. I have to cast it to the matching schema's enum before I can use its schema-specific values. The setter is already redeclared on each version view, but the getter is not. The same gap exists on the other element-type interfaces, including actuator, coil, cooling tower, covering, electric generator and building element proxy types. Reading through a version view should give the enum for that schema directly, so callers stop writing casts that can fail.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcCurtainWallType each redeclare only setPredefinedType, which takes the schema-neutral IfcCurtainWallTypeEnum. The comment on the Ifc2x3 one says it is there so Ifc2x3 callers can set the predefined type through that interface. The getter is inherited as-is from the outer interface, so through a version view it probably still returns the schema-neutral enum type. A caller who has already committed to one schema by typing its reference as IfcCurtainWallType.Ifc4 gets nothing more specific back and has to downcast to IfcCurtainWallTypeEnum.Ifc4 by hand.

I want each version interface to state what its getter really yields. My plan is a `new` redeclaration of getPredefinedType in each nested interface, returning IfcCurtainWallTypeEnum.Ifc2x3 or IfcCurtainWallTypeEnum.Ifc4. With `new`, the member hides the inherited one instead of conflicting with it. Code typed against the outer IfcCurtainWallType keeps calling the neutral getter and is unaffected. Code typed against a version view binds to the narrower one. I prefer this to changing the outer return type, which would break schema-neutral callers. I also prefer it to making the interfaces generic over the enum type, which would ripple through every interface these types inherit from and does not fit how the setter is already handled. Leaving the casts at each call site is the status quo I am trying to remove.

The cost lands on the implementing classes. The nested classes marked as implementing IfcCurtainWallType$Ifc2x3 and $Ifc4 now have to satisfy two getPredefinedType members with different return types. I still need to check whether each one exposes a public getter that already returns the schema enum, with the neutral one supplied explicitly. If it does not, I have to add an explicit interface implementation, or a public getter plus an explicit one, so that both views resolve to the same stored value. Both members must return the same underlying object, never two copies.

This is not just a curtain wall problem. The same pattern has to go onto the other element-type interfaces that carry per-schema enums: actuator, coil, cooling tower, covering, electric generator and building element proxy, and probably more. I will keep the declaration in the same spot everywhere, next to the redeclared setter, so the generated-style interfaces stay uniform. For each one I need to confirm that the enum actually has Ifc2x3 and Ifc4 nested types with those names.

One edge case is inheritance depth. These version interfaces inherit from several parents, such as IfcBuildingElementType.Ifc2x3 and IfcElementType.Ifc4. If any parent ever declares its own getPredefinedType, the hiding member could become ambiguous, so that needs a look. Another is a stored value that is null or unset: the narrowed getter should return null the same way the neutral one does, not throw on a cast. A third is an object created through one schema but reached through the other's view. The cast inside the implementation should fail exactly as it does today, with no new failure mode.

A test should construct an Ifc2x3 and an Ifc4 curtain wall type and set a predefined type through the version view. It should then read it back through that view without a cast, and check that the result is the same object as the one returned through the schema-neutral IfcCurtainWallType reference. It should also cover the unset case returning null through both paths.